When ChangeMarker is called twice on the same marker, the second call records the already-swapped skeleton textures as the "previous" ones. Uninit then restores those instead of the material's real textures, so the shared material stays permanently altered. Repeated calls should keep the textures that were present before the first swap, so Uninit fully restores the material.

ChangeMarker loads the "skeleton_<index>" and "skeleton_<index>_alpha" textures. Each time it runs, it reads _MainTex and _AlphaTex from the marker's sharedMaterial into _preTex and _preAlphaTex, then sets the new textures. On a second call, the material already holds the copies from the first call, so those copies overwrite the saved originals. Uninit then puts back the wrong textures. Because the material is shared, that leftover state probably reaches every renderer using it. The doc comment even describes this overwrite behaviour, so it needs rewording too.

My fix is to capture the previous textures only when _preTex is still null, and to save both textures together under that one check. I prefer this to a separate "already changed" flag because the saved field itself shows whether capture has happened. One edge case: if the material's original _MainTex is null, the check passes again on a later call. I accept that. Uninit probably needs to clear _preTex for the next cycle, and I should still check that. A test should call ChangeMarker(1) then ChangeMarker(2), call Uninit, and assert the original textures are back.